In the kiosk lockdown code, the loop over `Rules` uses misleading names: the subkey path is called "name" and the registry value name is called "value". Readers can easily misread which part is which. Rename them clearly, with no change in behaviour.

For each user hive, the loop deconstructs every entry in `Rules` as `(name, value)`. It appends the first element to `Policies` to open or create a subkey. It then uses the second element as the registry value name. In kiosk mode it sets that value to a DWord of 1, and otherwise deletes it without throwing if it is missing. So "name" actually holds a key path, and "value" holds a value name, not a value. The data written is always 1. This is the same kind of naming confusion I am fixing elsewhere, such as the `FileInfo` struct that shares its name with the framework type.

I will deconstruct as `(key, name)` so the first element reads as the subkey and the second as the registry value name. Positional deconstruction means the order of `Rules` entries is untouched, so `Rules` itself probably needs no edit. I still need to check that its element types and any comments agree with the new reading. Behaviour stays exactly the same. A test should still confirm that, for a kiosk user, each rule's value name appears under `Policies + key` with DWord 1. It should also confirm that for a non-kiosk user the value is removed, with a missing value tolerated.